When the startup executable's path contains neither a "\startup" nor a "\setup" segment, working out the per-user temp folder can fail outright if the path has no parent directory. It should still produce a usable per-user folder instead of throwing.

Right now TempFolder is built by replacing "\startup" or "\setup" in the lowercased MyPath with userString, which the comment says names a temp_<user> folder. If neither segment is present, the result equals MyPath.ToLower(), so the code falls back to Path.Combine(Path.GetDirectoryName(TempFolder), userString). Path.GetDirectoryName returns null for a root path, and Path.Combine throws ArgumentNullException on a null argument. That aborts the whole branch, and TempMe never gets computed.

I'm keeping the sibling-folder behaviour for every normal case and only adding a null fallback, `?? TempFolder`. At a root, the per-user folder becomes a subfolder of that path instead of a sibling. That is the nearest sensible placement and avoids inventing another location. I'll update the comment to say so. A test should check that a path without either segment still yields a sibling folder, and that a root-like path yields a subfolder rather than an exception.